The prefetch path properties on the LoaiRung entity label the related entity with the wrong entity type code for the Rung, LoaiMucDichSuDungRungCollectionViaRung and LoaiNguonGocRungCollectionViaRung paths. They refer to "My"-prefixed entity types where the rest of each path works with the plain ones. As a result, prefetching these related collections from a LoaiRung fetch is unreliable or fails to build. Every prefetch path on this entity should identify its target with the same entity type code the generated DAL uses everywhere else, so related data loads correctly.

Right now the three prefetch path getters on LoaiRungEntity construct a PrefetchPathElement2 with a mix of identities. The parent type is given as EntityType.LoaiRungEntity, and the relations come from LoaiRungEntity.Relations and RungEntity.Relations, all plain names. The target type argument, though, is EntityType.MyRungEntity, EntityType.MyLoaiMucDichSuDungRungEntity or EntityType.MyLoaiNguonGocRungEntity. The parent and target codes in one element therefore follow two different naming schemes. That is a strong hint the target codes are the odd ones out.

The cause is probably that the EntityType enum is keyed on the plain generated entity names, and the "My" subclasses are just derived types built by the My*EntityFactory classes. If the enum has no My* members, these getters do not compile. If it does have them, their integer values probably do not match what the framework resolves for the relation, so the prefetch can't route fetched rows back to the parent. I still need to check the enum to confirm which of these it is. The fix is the same either way.

I'll switch only the target type argument to the plain EntityType member in each of the three getters. The collection factory stays as the My*EntityFactory, so callers still get My* instances in the prefetched collections. The relation objects, alias strings, property names ("Rung", "LoaiMucDichSuDungRungCollectionViaRung", "LoaiNguonGocRungCollectionViaRung") and the OneToMany or ManyToMany relation kinds stay untouched. I could instead change the parent code to a My* value so the two match. That would go against the relation objects, which are defined on the plain entities, so I won't do that. Adding My* enum members would also fix the compile, but it would split the type registry in two.

Two of the three getters are many-to-many paths that go through Rung, and they pass an extra relations collection with the "LoaiRungEntity__" and "Rung_" aliases. Those intermediate hops already use plain RungEntity relations, so only the final target code needs fixing there too. The pattern is clearly not limited to this class. The RungTruocBienDong, DangKyRung and SoDiaChinh entity classes have the same My*-typed codes in both the parent and target slots. They get the same treatment, and there the parent code has to change as well. I should search the whole EntityClasses namespace for any remaining "EntityType.My" uses so none slip through, and check the PrefetchPathRung getter on DangKyRung as well.

There is one edge to watch. Anything elsewhere that compares a prefetch element's type code against a My* value would stop matching after the change. I'll search for such comparisons rather than assume there are none.

A test should fetch a LoaiRung entity with each of the three prefetch paths added. It should assert that the related collections are filled and hold instances of the My* subclasses. It should also assert that each element's target type equals the plain EntityType member. A build of the whole DAL also needs to pass once every My* type code is gone.